One of the static settings on Login that are read from x_sys at login is misspelled as s_kcorpbigamunt. The column it is read from is spelled s_kcorpbigamount. The misspelling makes the field hard to find and needs an explaining comment. The field name should match the column.

At login, Login reads a row from dt4 and parses each column into a public static int. The fifth value, index 4, goes into s_kcorpbigamunt. There is a comment above it saying it is fed from column s_kcorpbigamount. That comment only exists because the field name has a typo. I could keep the comment and leave the name alone, but then the mismatch stays and everyone who searches for the column name will miss the field. I am renaming the declaration and the assignment to s_kcorpbigamount instead, and the comment can go because the name now says the same thing.

The parse logic and the column index stay as they are, so behaviour at login does not change. The field is public and static, so other forms probably read Login.s_kcorpbigamunt. I still need to search the whole project and update every one of those references, or the build will fail. A compile of the full solution is the real check here. After that, a quick login should confirm the value still comes from index 4 of x_sys.